When a batch job sent with the HKIPM segment (collective instant transfer) succeeds, it is not treated like other successful collective transfers. It should get the transfer Beleg flag and also land in the open items, the same as HKCCM, so that bookkeeping and the pending-item view stay consistent.

On a successful Sammelauftrag, the code branches on Kennung. For HKCCM and HKCME it logs "Sammelüberweisung - Beleg-Flag gesetzt" and sets the Beleg field on rsAufträge to 1, which the comment says marks transfers (3 marks direct debits). A separate check calls AddToOffen for HKCCM, HKSUB and HKSLA. HKIPM is missing from both conditions, so a successful HKIPM batch probably passes through with Beleg unset and is never added to the open items.

HKIPM is a transfer batch like HKCCM, so I add it to both conditions next to HKCCM. I don't create a separate branch, because the handling is the same and a copy could drift over time. It goes into the transfer case with value 1 and not the direct-debit case with 3. A test should run a successful HKIPM batch and check two things: Beleg is 1, and AddToOffen runs with that KontoID and Kennung. It should also check that HKCCM and the other segments still behave the same.